After renaming a device and coming back to the dashboard, one dashboard action can be handled more than once. For example, Add Activity can navigate twice, because a dashboard view left behind still reacts. Each request should be navigated exactly once, and only by the dashboard that is showing.

Right now `Activate` in this view only refreshes the remote toolbar's resources when activating. The handlers for `WFMNavigationRequest`, `DashBoardTabNavigationRequest` and `SwitchButtonsControlMessage` are tied to the view somewhere else, probably once for the view's lifetime. Each return to the dashboard makes a new view, so after a rename the old view still hears these messages and navigates them alongside the new one. The dashboard control has the same flaw for rename, multi-zone delete and delete-completed. That needs the same treatment: subscribe when it comes up, and drop the subscription in `Deactivated`.

I'm putting the subscription in `Activate`. It always unsubscribes all three first, then subscribes again only when `activate` is true. Repeated activations then can't stack up duplicate handlers, and a deactivated view stops listening. I still need to look at where these handlers were registered before and remove that registration, so the view only listens while it is shown. A test should rename a device, return to the dashboard, open the Activity tab and press Add Activity. Across every dashboard view shown, it should record exactly one "addActivity" outcome.